In the alarm settings dialog, editing one limit box validates only that box and the LO < HI order. If the other box holds an out-of-range value, OK can still become enabled. Also, the other box's error icon stays visible after the pair becomes valid again. OK should reflect both boxes, and each box's icon should show its own current state.

Today the text-changed handler parses the edited box, checks it against AlarmMin/AlarmMax, parses the LO box, and requires dAlarmLo < dAlarmHi. It then sets only the edited box's icon (errorIconControl) and sets Button0.Enabled to that result. The other box is never checked against its range. So a LO of 0.05 followed by a valid HI enables OK. An icon set earlier on LO because LO wasn't below HI also stays lit after HI is raised.

The fix is small. I pick the other box from sender and parse its text with the same comma-to-dot replace, style and formatInfo. I range-check it against AlarmMin/AlarmMax and set its ControlImageBox (held in Tag) from that check. OK then requires both results. The ordering check is shared, so it stays on the edited box's icon only. The test should type LO 0.05 then HI 60.0 and expect OK off. Then it should type LO 70 and HI 80 and expect LO's icon cleared and OK enabled.